Operation data-access code is being moved into its own DAL namespace. Once that lands, the attraction DAO's method that returns all operations for an attraction stops compiling, because the bare name `Operation` no longer resolves to the shared operation entity. The method should keep its behaviour: registration or change operations plus deregistration operations, filtered by the optional date range.

GetAttractionOperations takes the attraction's own operations from DbSet, each with OperationType and Inspector included, and filters them by attraction id and the optional beginDate and endDate. It upcasts them with AsEnumerable<Operation>() and unions them with AttractionDeregistrationOperation rows filtered the same way, then returns a List<Operation>. This class sits in IS.DaldeNia.DAL.Attraction. With a sibling namespace IS.DaldeNia.DAL.Operation, lookup of the simple name `Operation` probably reaches that namespace in IS.DaldeNia.DAL before it reaches the imported entity type. So the return type and both generic arguments become errors.

I could rename the new namespace or add a using alias, but the namespace name fits the other operation DAOs, and an alias would hide which `Operation` is meant. Qualifying as Platform.Core.Data.Operation, relative to IS.DaldeNia, is the smallest fix. It leaves the query itself untouched, including Union's in-memory deduplication and the null-date handling. Other classes under IS.DaldeNia.DAL.* that use a bare `Operation` probably need the same check. A build is the main check. A test should also confirm that both operation kinds come back for one attraction, and that the date bounds are inclusive at both ends.